The web service no longer builds against the current model and data layer. The outpatient patient model now holds the native place ID as a number rather than text. Inserting an outpatient charge main record now reports a number instead of true/false. The patient-info loading and the invoice "冲0" (write-off and restore) paths need to follow both changes. A failed insert must still abort with the existing error messages.

Where the patient row is mapped onto outPatModel, NativePlaceId is filled from dr["NATIVE_PLACE_ID"].ToString(). That no longer matches the property type, so I'll convert it with Convert.ToDecimal, the way NATION_ID is already converted with Convert.ToInt32 just below. One edge case: Convert.ToDecimal on a DBNull throws, where ToString() gave an empty string. I still need to check whether NATIVE_PLACE_ID can be null in the query that feeds this method. If it can, it needs a guard or a default so loading a patient doesn't fail.

In the invoice write-off, InsertOutChargeMain is called twice: once for the negative invoice and once to restore the original. Both calls negate a bool today. The DAL now returns a numeric result, probably a row count or the new record ID; I should confirm which. Either way, zero or less means nothing was written. So I'll treat "<= 0" as failure and keep both throws and their messages as they are. A test should cover two things. A patient row with a numeric native place must map to the same decimal. A mocked insert returning 0 must raise "发票冲0出错(写入负发票主表出错)" on the first insert and "还原原发票出错！" on the restore.